In the measurement dialog, clicking Apply or OK when the X or Y position box holds something that is not a whole number (empty, letters, too large) breaks the dialog. It should refuse to apply or close until both positions are valid integers.

Right now m_btnApply_Click and m_btnOk_Click go straight into UpdateMeasurementObject, and then raise ApplyEvent or close the dialog. GetPositionX and GetPositionY call Convert.ToInt32 on m_tbPositionX.Text and m_tbPositionY.Text. That probably runs during the update, so bad text such as an empty box, letters or an out-of-range number throws FormatException or OverflowException inside a click handler. Rather than wrap each handler in try/catch, I'll add a small guard that runs Int32.TryParse on both text boxes. Both handlers return early when it fails, so the object isn't touched, no event fires and OK doesn't close the form.

TryParse uses the current culture, which should be close enough to Convert.ToInt32, but that is worth a look. For now the dialog just ignores the click. I'm not adding a message or error indicator, though the user would probably like some feedback. Tests should check that non-numeric or empty text in either box leaves the measurement object unchanged and raises no ApplyEvent, and that valid integers behave as before.